The project no longer compiles. Several call sites pass named arguments whose names do not exist on the methods they call. In this file, the track's start and end latitude and longitude displays pass `numDecimalPlaces` to `Degree.ToString`. The horizontal-total and max-speed displays pass `appendSpaces` to `UnitConverter.ConvertToString`. Other files have the same kind of mismatch. Each call site needs to use the parameter names the callees actually declare, so the build succeeds again. The displayed values should stay as intended: two decimal places for coordinates, and the same formats for distance and speed.

The four coordinate display properties, `Display_StartLatitude`, `Display_EndLatitude`, `Display_StartLongitude` and `Display_EndLongitude`, build a `Degree` from the first or last point. They call `ToString` with `isLatitude` and `numDecimalPlaces: 2`. `GetDisplay_HorizontalTotal` and `GetDisplay_MaxSpeed` call the five-argument `ConvertToString` overload with a named `appendSpaces: false`. In C# a named argument has to match a declared parameter name exactly. If the callee's parameter is named differently, the compiler rejects the call (CS1739), even when the position and type would fit. That is the cause of the failure. None of the display logic itself is wrong.

The fix for `Degree.ToString` is straightforward. Its parameter is `decimalPlaces`, so renaming the argument keeps the same value, 2, going to the same parameter. I considered dropping the names and passing the values positionally. I prefer to keep named arguments, because a bare `true, 2` is much harder to read. I am also not renaming the callee's parameters to fit the callers. Other callers may already use the current names, and that would only move the breakage somewhere else.

`ConvertToString` needs more care. The overload taking units and a format string appears to name its fifth parameter `localize`, so the call that compiles passes `localize: false`. That is a different meaning from "don't append spaces". The comments above these two methods talk about not appending spaces. `GetDisplay_MaxSpeedCorrected` passes its `appendSpace` flag positionally into that same fifth slot. I still need to look at the overload's full signature and defaults. I want to confirm whether spaces are suppressed by default, and whether localisation should be off for these values. If the comments no longer describe what the call does, they should be corrected rather than left misleading.

The same mismatch exists in other files, and they need to change together or the build still fails. `RemoveItem` takes `showNonExistWarning`. `Validate` takes `writeToLog`. `GetModelLineData` takes `smoothed`. `GetSmoothedPathSegments` takes `smoothLines`, with out parameters named `roadPathSegments` and `osmPathSegments`. At each of these sites the new name also carries a different meaning from the old one. For example, a refresh flag becomes a warning flag, and a persist flag becomes a smoothing flag. Each needs a quick check that the value `true` still makes sense. Nearby comments should match too, such as the one in the persist code. `WorldToModel` gets a default for `surface` and `GetPointDisplayLocation` gets a default for `decimalPlaces`. These are probably there so callers that omit those arguments compile.

The first test is simply that the project builds. After that, a test should pin down that a track's start and end latitude and longitude render with exactly two decimal places and the correct hemisphere handling. A second test should check that `GetDisplay_HorizontalTotal` and `GetDisplay_MaxSpeed` produce strings in the "0" and "0.0" formats, with units appended only when asked and without an inserted space. It should also confirm that localisation is off, if that is what the overload's flag controls.